When the audio manager singleton tears down, it errors because `Resources.UnloadAsset` gets called on components and GameObjects held in the destroyed-assets list, which Unity rejects. Separately, `SetListenerToGround` can fail when the audio listener is missing. Teardown and listener placement should both run cleanly.

Right now the teardown loop clears `_instance` and then calls `Resources.UnloadAsset` on every object in `destroyedAssets`, whatever its type. Unity only lets you unload standalone assets such as clips or textures. Passing a Component or a GameObject throws an error, so any scene object that ends up in that list breaks cleanup. I'll leave the list alone and skip Component and GameObject entries in the loop. Entries of those types may be queued for destruction in some other way, and that needs checking. The list is still cleared afterwards and `Resources.UnloadUnusedAssets` still runs.

In `SetListenerToGround` the only guard is `Camera.main`. The method then positions `audioListener`, which is probably null during startup or after teardown. I'll also require a non-null `audioListener` before raycasting. Tests should confirm that teardown with a mixed list logs no errors, and that placing the listener is a no-op when it is absent.